The kill switch's "adapters" command can hang indefinitely when tapctl.exe writes a lot of error output. The service should stay responsive no matter how much tapctl prints. When no ovpn-dco adapter results, it should answer with its usual error ("error could not create the ovpn-dco adapter") instead of stalling the whole command.

Right now the code that runs tapctl starts the process and calls p.StandardOutput.ReadToEnd() and then p.StandardError.ReadToEnd(). Only after both return does it call WaitForExit(90000). That order is a classic deadlock. While we block reading stdout to EOF, a tool that fills the stderr pipe blocks on its write, so it never exits and never closes stdout. The 90-second timeout is never reached because we are stuck before it. The other order would fail the same way if stdout filled first. I'll switch to BeginOutputReadLine and BeginErrorReadLine so both pipes drain in the background. The timed wait then actually bounds the call, and the Kill on timeout can still fire. I don't use the output anyway, so discarding it through async reads is fine.

The existing test only checks the missing-tapctl message. I'll extend it with a fake tapctl placed in an "engine" folder beside the directory that holds Its.Exe. The fake is a shell script that dumps 200000 bytes to stderr and creates no adapter. The test runs Handle on a task, asserts it finishes within 30 seconds, and asserts the answer is the could-not-create error. Afterwards it deletes the folder.